The methods that build a TokenIdentityInfo, one from a claims identity and one from fake-user settings, assign the new object to a local variable only to return it on the next line. Tidy this so each method returns the object directly, with behaviour unchanged.

Right now the claims-based builder creates a TokenIdentityInfo with an object initializer. It parses Id from the user_id claim with Guid.Parse, reads Username from NameIdentifier, parses AccountType with Enum.Parse, and collects roles into an array. It stores the result in a local called info and then returns it. The fake-user builder does the same with Id, account type and roles from bo.FakeUserDefaults and the other fields fixed. The local adds nothing: it is never inspected or changed. Returning the initializer expression directly is the plainest form, and it matches across both builders.

Order of evaluation stays the same, so a missing claim still throws on the null-forgiving access, and a bad GUID or unknown account type still throws from the parse calls. No role claims still give an empty array. Existing tests should keep passing untouched. At most, a check that the built fields match the claims confirms nothing moved.